The HTML catalog export fails on non-Windows systems such as Mono on Linux or macOS. Its folder and file paths are joined with hard-coded backslashes, and there a backslash is not a path separator. Instead of creating the nested catalog, thumbnail and image folders under the chosen export folder, it makes oddly named single folders and cannot find the source images to copy. The export should produce the same folder layout and copied files on every platform, and keep working on Windows.

ExportHTML takes ExportFolderPath and, if its last character is not a backslash, appends one. It then builds catExPath, thumPath and imgPath by plain concatenation with "catalog\", "thumbnail\" and "image\". It opens and copies each source image through fPath & "\" & fName. On Windows all of this resolves correctly. On a Unix-like runtime the backslash is an ordinary filename character. The trailing-separator check sees a missing backslash and appends one even when the path already ends in "/". Directory.CreateDirectory then makes a single folder literally named "catalog\" rather than a nested one, and FileStream and File.Copy look for a file whose name contains a backslash.

I could rewrite each join with Path.Combine. But the code depends on ExportPath, catExPath and imgPath carrying a trailing separator, because later it does imgPath & fName2 directly. Keeping the existing concatenation style and switching the literal to "/" is smaller and preserves that convention. .NET on Windows accepts forward slashes in these file APIs too. I'll compare the last character against IO.Path.DirectorySeparatorChar so the check matches the native separator. On Windows a folder that already ends in "/" will still get another "/", and "\" is not appended anywhere. The result is probably a doubled or mixed separator, which .NET normally tolerates but is worth a check.

The same backslash joins appear in ExportForm's image export, in the tag replace and delete code that loads and saves catalog.xif, and in album creation. Those need the same treatment so the whole application behaves the same way. A test should export to a folder given with and without a trailing separator. It should then confirm that catalog/thumbnail and catalog/image exist as nested directories and that each image is copied under its expected name.